The shared enum holders (Praticus.Common.Enums, EnumsElettrico, EnumsAntincendio) are classes used as containers, which forces callers to use `using static`, bare `Enums` or a stray `Praticus.Enums` path. References are inconsistent across the codebase. Every enum should be reachable through one real namespace path, Praticus.Common.Enums, so that imports are uniform and easy to read.

Enums in Praticus.Common is turning from a class into a namespace. A global alias in the same file keeps short `Enums.X` references working. Any fully qualified `Praticus.Enums.X` reference will probably no longer resolve, so each one has to be rewritten. In this file the CertificazioneImpiantoGAS constructor sets tipoCertificazione to Praticus.Enums.TipoCertificazione.IMPIANTO_GAS and tipoModuloPraticus to Praticus.Enums.TipoModuloPraticus.TERMOTECNICO. GetTrattiTubazione filters MaterialiUtilizzati by Praticus.Enums.TipoImpiegoMateriale.TUBAZIONE. All three move to Praticus.Common.Enums.

I could drop the qualifier and lean on the `Enums` global alias. But the rest of the change writes full Praticus.Common.Enums paths, so I keep the same style and make the target explicit. The values and logic stay exactly as they are. The work is a sweep across every file: replace `using Praticus.Enums` and `using Enums` with `using Praticus.Common.Enums`, and turn `using static` into plain `using`. A test should build the certificate and confirm it reports IMPIANTO_GAS and TERMOTECNICO. It should also check that GetTrattiTubazione still returns only the references of TUBAZIONE materials. A clean compile of the whole solution is the main check.